Saving a workbook that contains a picture fails or loses the picture wherever gdi32 is not available, because the Windows metafile bytes for the picture come from a Windows-only conversion. Non-V8 (BIFF7-style) files embed pictures as WMF data, so this path matters. The picture should be written as a valid Windows metafile on any platform, showing the image at its own size. A round trip through LibreOffice should still show the picture, along with the sheet's lines, page breaks and row and column sizes, for both V7 and V8 files.

Today GetMetafileBytes gets a screen Graphics from CreateScreenGraphics and takes its HDC. It records an enhanced metafile against that DC with DrawImageUnscaled, then calls GetWinMetaFileBitsExtern twice with mapping mode 6, once to learn the size and once to fill a buffer from AllocHGlobal and GlobalLockExtern. Every step depends on gdi32 and a real screen device context, and the finally block swallows cleanup errors. Where gdi32 is missing, the picture cannot be produced at all, even though a WMF for one bitmap is a small, fixed structure.

So I mean to write the metafile myself. The picture is drawn into a 24bpp Bitmap of the image's size, cleared to white first so that transparent areas get a defined colour, and saved as BMP to a MemoryStream. Removing the 14-byte file header leaves a packed DIB: the info header followed by pixel rows. I copy only Length − 14 bytes from GetBuffer, because the buffer may be longer than the stream, and I round the array up to an even length, since WMF records are counted in 16-bit words.

The metafile is then a 9-word memory-type header with version 0x0300, followed by SETWINDOWORG at 0,0, SETWINDOWEXT set to the image size, one STRETCHDIB record, and the 3-word EOF record. Parameters go in reverse order: height before width, y before x. STRETCHDIB uses SRCCOPY (0x00CC0020) and DIB_RGB_COLORS. Its fixed part is 14 words, so the record is 14 + dib.Length/2 words. That count also fills the header's largest-record field, and the total file size is 9 + 5 + 5 + stretchWords + 3 words. No objects are created, so the object count is 0.

I considered keeping the gdi32 path and falling back only when it fails. Instead I drop it, for three reasons: the fallback would get little testing, it would give different output on different platforms, and it would keep the HGLOBAL juggling. I also considered emitting an EMF, but the consumer wants WMF bytes. One cost is that a Metafile passed in as the image is probably rasterized now rather than kept as vectors. Another is that transparency becomes white. Both seem acceptable for picture embedding, but they are worth noting. Dimensions are written as 16-bit shorts, so images larger than 32767 pixels would overflow; that probably needs a look separately.

Alongside this, the sheet writing needs attention. WriteColors should run only for non-V8 files, next to WriteMetafiles. Line shapes should be numbered after the pictures, because WriteMetafiles numbers the pictures from 1. ShapeOptions should mark its header as a line object. Otherwise a file with both a picture and a line gives clashing IDs or the wrong shape kind.

A test should build a workbook with a small solid bitmap, a line, a horizontal page break, and an explicit row height and column width. It should save the workbook as both V8 and V7 and convert it with LibreOffice to flat ODS. It then asserts that draw:image and draw:line are present, along with break-before="page", row height 0.4165in (600 twips) and column width 1.5047in. The test should be ignored where soffice is not installed. The V7 case is the one that exercises the hand-written WMF. It would also be worth checking directly that the header's size field times two equals the returned byte length.